Several local variables in the string utility code have cryptic or misleading names: a start-delimiter position called `si`, a next-line position called `ntestIndex`, a loop counter called `len` that holds no length, and a case mode called `ccm`. Anyone reading the delimiter-extraction, split-pattern and word-casing logic has to work out what each one means before they can follow it. The wanted outcome is that these locals read as what they hold, and that every method behaves exactly as it does now. This is part of a wider readability cleanup across the library.

The extraction method finds the first occurrence of `startDelimiter` and keeps its position in `si`. It uses that position three ways: to compute `startIndex` past the delimiter, to test whether there is leading text (`si > 0`), and to cut that leading text with `Substring(0, si)`. Later, when `startAfterNewLine` is set, it looks for the next `Environment.NewLine` at or after `startIndex`, adds the newline's length, and stores the result in `ntestIndex`. It moves `startIndex` forward only if that value is greater than `startIndex`. The split-pattern builder loops over `delimiters` with a counter named `len`, escapes each entry with `Regex.Escape`, and joins them as non-capturing groups separated by `|`. The word-casing method stores the result of `GetCharacterMode` in `ccm` and lowercases the word unless the mode is `Mixed`.

None of these names says what the variable holds, and `len` actually suggests the wrong thing. I plan to rename them to `startDelimiterIndex`, `nextLineIndex`, `i` and `mode`. I am choosing plain renames over restructuring, such as pulling the newline skip into a helper, because the goal is readability with no change in behaviour. A rename keeps every comparison, bound and substring call identical. All of these are locals, so no caller or public signature is affected. I only need to check that each new name doesn't shadow or collide with something else in its method. `startIndex`, `endIndex` and `foundText` already exist there, and the new names are distinct from them.

One edge case is worth keeping in mind while renaming, even though I leave its behaviour alone. When no newline follows, `IndexOf` returns -1, so the computed value is -1 plus the newline's length. That value can still exceed `startIndex` when `startIndex` is very small. I am only renaming and am not changing that logic. The same cleanup also touches other files: a field rename in the output filter, redundant `(object)` casts and `.ToString()` calls removed, and a spelling fix for `succeeded`.

Existing tests should pin down that behaviour is unchanged. For extraction, cover a delimiter at position zero versus later in the string, a missing start or end delimiter (the source comes back unchanged and the found text is empty), and `startAfterNewLine` both with and without a following newline. For the split pattern, check that a pair like "," and ";" still produces "(?:,)|(?:;)" inside the capturing group. For casing, check that "HELLO" becomes "Hello" while "McDonald" stays as is.